Two bomb effects misbehave in edge cases. A bomb blast that reaches no machine should still play its mesh explosion. An assist cannon bomb that starts below height zero, off the course where the ground is lower, should rise to zero and explode there.

The existing combat effect tests only cover the normal paths. One has a bomb push two nearby machines, and checks their z velocity reaches 50 after ten frames. The other has a nonHitBombSystem start above ground and show its _mainBomb before it is destroyed within six seconds. My guess is that bombSystem triggers _meshExp only from inside its handling of the machines it hits, so an empty blast shows nothing. nonHitBombSystem probably only checks for crossing zero while falling, so one spawned at a negative y never qualifies. I want the mesh explosion to happen once per blast, whether or not any machine is hit. I want the bomb to move toward zero from whichever side it starts on, so the explode condition works in both directions.

For tests, I extend the bomb case with a blast at (300, 3, 30), away from the machines and with _useAddForce off. Five frames later _meshExp.explodeCount must be exactly 1, which also catches a double trigger. For the assist cannon, I spawn one at y = -5. After five frames _mainBomb must still be inactive. After three seconds it must be active, and the position must be at or above zero.